The supplier popup can throw null-reference errors. Update may run while its data object is still unset even though the initialized flag is already true. The skill card may also be missing when the skill display is filled in. The popup should wait quietly until it has data, and it should always show the owner's default skill card.

Right now Update in PopupSupplier returns early only when _initialize is false. The comment says Update runs before InitPopup sets _essence. If _initialize ever becomes true while _essence is still null, the time-label refresh dereferences it and throws. Checking both _initialize and _essence for null in that early return is cheap and covers that ordering. PopupSupplierOld has the same Update pattern and probably needs the same guard. In the skill section, _skillCard.setCard is called whenever GetLevel1Skill returns a design skill. If _skillCard was never created, that also throws.

I'd rather create the card lazily at the point of use. I'd find the grid under CharacterInfo/Buff/SkillCardPosition/Grid, load Prefab_SkillCard through ResManager, and add it with NGUITools.AddChild. Moving creation into an earlier init path would be less local. Because of the null check, the card is built only once even if this section runs again. A test should pin down two things: Update with a null _essence does nothing, and the first skill fill creates exactly one card.